The local list that the history re-sort step hands to ClearAndRepopulate is named `tmpHistoryDatas`. That name hides what the list holds, which is the history data in the order the rows will be rebuilt. It should get a name that says this. Behaviour must not change.

When all three sort columns (byObjectType, byObjectId, byEventPath) are None, the method points its local list at DataController.HistoryDataList, the live list in arrival order. Otherwise it copies each item's historyData out of _historyItemViews, probably in the order the earlier branches left them. It then passes the list to ClearAndRepopulate. The name `tmpHistoryDatas` suggests a throwaway scratch list. In one branch it is actually an alias of the controller's live list, and the comment about aliasing relies on the reader seeing that. I am calling it `orderedHistoryData` because in both branches it is the data in rebuild order.

I am keeping the structure as it is: the eager `new List` that gets replaced in the None branch, and the aliasing itself. This is a pure rename within one method. The surrounding comments already fit the new name, and nothing outside the method refers to the local. No new test is needed. Existing sort and rebuild tests should pass unchanged.